There is no test that proves "do it for all files" works. Running a text function such as sorting lines with that option set should change the text in every open tab, not only the current one. Nothing checks this today, so a break in it would go unnoticed.

The existing tests call functions like Notepad.SortLines directly on a string or through RunFunction with options from a dialog, so they never set the DoItForAllFiles option in ActionOptions. I want a test that drives the real window. It opens a notepad through Ui.Open with "b\na", adds a second tab with NewTab, and puts "d\nc" in it. Then it runs SortLines through RunFunction with DoItForAllFiles set. Sorting is a good probe because a tab that was skipped stays visibly unsorted.

The test has to check both tabs. The current tab should read "c\nd". To see the first tab I select index 0 on the tabs TabControl, which I find by name with Controls.Find and Single, and that tab should read "a\nb". This is why I need System.Linq. The notepad is disposed by a using block so the window doesn't leak into other tests.